The hotfix scripts, including this Homeland one, carry many using directives for namespaces they never use. Among them are Babybus timer and analysis systems, LitJson, Spine, Toast and GesturesForUnity. The clutter hides what each file really depends on. The imports should be pruned to what is needed, and behaviour must not change.

This file in Hotfix.ChineseCharacter.Homeland imports a long list of namespaces. Among them are Babybus.CommonCoreSystem.TimerSystem, Cysharp.Threading.Tasks.Triggers, LitJson, Babybus.ScreenAdapter, Babybus.Evo.GesturesForUnity, Game, Main.Spine7.SkeletonMath, Spine.Unity, Toast, Babybus.HPAnalysisSystemNew, Babybus.SuperBox and CodingTools. Probably none of these is referenced in the body. They look like leftovers from copied templates, and they tie the hotfix assembly to packages it doesn't need. I'm dropping them and keeping System, Cysharp.Threading.Tasks, the DOTween namespaces, System.Collections.Generic, UnityEngine, UnityEngine.UI, the Object alias, TMPro and PureMVC.Interfaces.

The main risk is an extension method or type that resolves only through a dropped namespace. An example would be a trigger extension from Cysharp.Threading.Tasks.Triggers, or a helper from Game or CodingTools. Nothing warns about this until compile time, so I still need to check each call site. The same cleanup goes across the other hotfix files. In some of them a plain using is swapped for a static using, such as Hotfix.AppCore or Hotfix.Audio. The real check is a clean build of the hotfix assembly and an unchanged run of the Homeland flow. No new test is needed.